When a notification is on screen and the scene changes, the view is destroyed with the scene and any messages still waiting in the queue are stuck. They appear only if another notification is requested later. Queued notifications should keep showing after a scene change.

NotificationManager keeps a queue of message and style pairs, plus `_current`, the NotificationView on screen. When a scene unload destroys that view, `_current` reads as null. So a fresh ShowNotification call can show its message at once. But nothing moves the queue on by itself. The next message is probably pulled only when the current view finishes, and a view destroyed mid-display never finishes. Any message queued behind it waits forever.

I could hook the view's destruction, but that relies on a callback from an object that is being torn down. It is simpler to check once per frame in `Update`: if `_current` is null and the queue has items, call ShowNextNotification. Unity's null comparison covers the destroyed case. While a view is alive, `_current` is not null, so no second view opens. The field comment needs rewording to say the queue resumes on the next frame. This only works if the manager outlives scene loads, which is worth a look. A test should queue two messages, destroy the first view's scene, and check that the second appears a frame later, and only once.